The service has nowhere to keep the FibroScan devices it has seen or the value lists the desktop picks from. Clients need to list known devices, and to query dictionaries and their items, so the desktop can show real devices and choices rather than blanks.

Right now IDataManagementDBContext exposes only WorklistRepo, and DataManagementDBContext builds it through the generic Repository<Worklist>(). The device module and the dictionary module both need storage, and both go through this shared context. Giving each module its own DbContext subclass would duplicate the connection and provider handling. The simplest consistent step is to add DeviceRepo, DictionaryRepo and DictionaryItemRepo next to WorklistRepo, each built the same way through Repository<T>(). That needs the Device, Dictionary and DictionaryItem entities, with their table mappings to fsconnect_device, fsconnect_dictionary and fsconnect_dictionaryitem, to exist and map correctly. The schema setup probably needs those tables too, and I still need to check that.

Other code probably mocks or implements IDataManagementDBContext, so adding members to the interface can break it, and I will look. DeviceService.TakeIn creates its own DataManagementDBContext from the provider because it runs from an event and not from a request scope. Tests should cover three things. A new exam's device appears in api/device/getall. A second exam from the same serial adds no duplicate. The dictionary queries return their items.